The main window cannot yet act on several of its commands. There is no way to restore the window arrangement that a user saved in their settings. Tile horizontally, tile vertically and cascade should be re-applied when the window loads. An empty layout, which is what Reset layout leaves, should keep the windows as they opened. The Coordinate, Polar and Levelling list commands also do nothing yet. Each should open a new list, or a second window on the current view's list. The Properties command should show the current source's properties.

DataSourceManager already opens data source windows through DocumentManager and can close them all. It has nothing the command bindings or the main window's load can call for layout, the list commands or properties. The saved layout is a plain string in the user settings. Its empty default means "leave as opened", so I have to treat null and empty as a no-op. I parse the rest case-insensitively into WindowManagerBase.ArrangeMode and pass the result to the document host's Arrange. Enum.TryParse accepts numeric strings that are not real members, so I also check Enum.IsDefined. A bad or stale value in the settings then falls back to doing nothing instead of arranging oddly or throwing.

For the three list commands I use one private helper, OpenList, keyed on GDataSource.DataContentsTypes, rather than three near-copies. When no source is given, I create an unnamed source of that contents type on the active document with the UpdateTimeStamp flag, the way New does, and I rely on that path to open its window. When a source is given, the command's contract says it already matches the contents type, so I just open another window on it with DocumentManager.Open. The helper does not check that match, so the callers in the command bindings still need a look. The helper also calls AppHost.GetActiveDocument() without a null check, so it assumes a document is open.

ShowProperties takes AppHost.CurrentDataSource and returns quietly when it is null, because no view may be open. Otherwise it shows SourcePropertiesWindow modally, owned by the main window. Tests should pin several things: an empty layout string and an undefined numeric string leave Arrange uncalled, and names in either case arrange. A null source creates a source of the right contents type, while a non-null source opens a window on that same source. Properties does nothing when there is no current source.